Enemies always throw their rolling pin toward +x, even when they face left, so the pin flies behind them instead of at the player. The throw should follow the direction the enemy faces, so that attacks from either side look right and can land.

Right now the enemy's attack code marks `throws` so the weapon is thrown only once per enemy. It grabs the Rigidbody2D under `weaponSlot`, makes it non-kinematic and applies a fixed impulse of (10, 0). The comment already admits that the push ignores facing. Facing in this code is carried by the sign of `transform.localScale.x`, so the simplest fix is to scale the impulse by `Mathf.Sign(transform.localScale.x)`. I would rather do that than read velocity or the player's position, because it matches how the sprite is flipped, and a zero scale never happens in practice. I also need to update the comment so it no longer says the push goes along +x.

A test should spawn an enemy that ends up facing left (localScale.x of -1). After a few seconds it should check that the rolling pin's rigidbody is no longer kinematic and that the pin sits well to the enemy's left, more than one unit past its x position.